The dialog helpers in Nordabex.Infrastructure.Helper (open file, second file dialog, folder browser, print dialog) leave the dialog object and the hidden caller form alive after each use. Repeated use accumulates window handles and GDI resources. Each call should release both once the dialog closes.

Each helper builds a dialog (FileDlg, FolderDlg or printDlg) together with a callerForm to own it, shows it, and copies FileName or SelectedPath into this.FilePath. In several of them this work runs inside a delegate, which probably runs on a separate thread. Neither object is disposed afterwards. Both wrap native window resources, so every call leaves handles behind until the finalizer runs, if it ever does. The fix is to call Dispose on the dialog and then on callerForm inside the same block that showed them, right after the result has been read. That keeps the cleanup on the thread that created them.

A using block would read better. But the objects are declared and shown in a structure I would rather not reshape, so explicit Dispose calls at the end keep the change small. I dispose the dialog before its owner form. In the print helper the cleanup goes after the empty catch, so it still runs when printing throws. In the other helpers an exception before the cleanup would still skip it, which may need a closer look. A test should call each helper repeatedly and check that the process handle count stays flat.